The two `For tjek` loops in SaldiTest do not declare their counter. They rely on type inference or on a `tjek` declared elsewhere. Each loop should own an explicitly typed Integer counter, so the code builds under explicit typing rules and cannot share state with an outer variable.

Both branches loop with `For tjek = 0 To ...`: one over `Records3.Count - 1`, the other over `DGV2.Columns.Count - 1`. Neither names a type. Depending on Option Infer and Option Explicit, that either infers a new local or binds to some `tjek` already in scope, which could be a field or module variable of another type. That ambiguity is the problem. The same pattern is probably being tightened elsewhere too, such as the `dow` and `id` loops. Declaring `For tjek As Integer` in each loop scopes the counter to that loop and fixes its type.

I still need to check that no local `tjek` is declared earlier in the same method, because that would now clash. I also need to confirm that nothing reads `tjek` after either loop ends. `tjek2` stays a separate counter. A test should confirm the project compiles and that both loops still cover the same ranges as before.